The per-bubble score of 100 is hard-coded in many places across the item and game manager scripts: the default item score, air-bubble pops, eliminations, drops, radius-based multipliers and the crown blast. Tuning the base score means hunting down every literal and risks missing one. The base score should be defined once, so that changing it updates every scoring path consistently.

Right now Item starts with addScore=100. ToDeath(drop, toDeathTime) forwards a literal 100. The air-bubble obstacle branch and the non-treasure hit branch both call GameManger.AddScore(100, targetTransform). In GameManger the same number shows up bare or as a multiplier: 100*radiusCount for matched and dropped bubbles, radiusCount*100 for the crown-style blast, and plain 100 for air bubbles. No value ties these together, so if a designer changes one of them the scoring falls out of step.

I'll read every one of these from a single setting, GameSetting.defulItemScore, and not add a field on Item. GameManger uses the value without any Item instance, so a static setting fits both callers. The default keeps the value at 100, so behaviour should not change. The radius multipliers and delays stay exactly as they are, and only the base changes. The comments in GameManger that say "100 points" now describe the default value rather than a fixed number. I'll keep the identifier's unusual spelling as it is, since other code probably already refers to it. A test should pin down that a ring-3 elimination still awards three times the base score, that air-bubble pops award the base score, and that changing the setting moves every path together.